Several UI test files each carry their own way of creating a signed-in shop owner whose country is already set. One is a local `SignedInOwner` body in this file, one is `OwnerKit.Owner`, and one is `CustomerKit.Owner`. Each registers an owner, patches the company country, and returns the email and token. The account-deletion flow is also tested twice: once here and once in the profile tests. These copies drift apart over time, so I want one shared shop setup and one deletion test that covers forgetting both the email and the phone format.

Today `SignedInOwner` builds its own owner. It takes a new email, calls `Backend.NewOwner`, sends a PATCH to `/company` with `countryCode` "1" and `countryIsoCode` "us", then launches signed in. That is the same work `OwnerKit.Owner` and `CustomerKit.Owner` do elsewhere. With other files moving to a shared `Backend.NewShop()` that returns the email and token, this helper should call that, launch with `shop.Email`, and return the tuple directly. The home-screen comment about the country being set still holds, as long as `NewShop` sets it the way the old code did. That is worth a quick look.

This file also has `DeletingTheAccountLogsOutForgettingEmailAndPhoneFormat`. The profile tests have a near twin of it. The twin is being widened to store `PhoneFormatExample` before deleting and to assert that it is gone afterwards, so it will cover everything this copy checks. The remaining differences are small. This copy types "DELETE" in capitals, while the twin types "delete". This copy checks the login entry after a restart, while the twin checks `Props("Email")` directly. Both expect code 101 when logging in again. I drop this copy rather than keep two tests that have to change in step.

No other change is needed here. `LogInAfterRestart` and the phone-format assertions in the remaining test stay in use. The single remaining deletion test should pin down three things after confirmation: we land on the Welcome page, both the stored email and the phone format are cleared, and a login attempt with the old credentials returns 101. Other test files no longer use `OwnerKit.Header`, and a shared `Loaded<T>` probably now lives somewhere common. That is worth confirming so this file still compiles.